Once an operator confirms the start of a loading cycle in the viewer, both the start-loading and start-unloading buttons should disappear. This keeps a second cycle from being launched while one is already running. Today no test guards this, so a regression could go unnoticed.

In the loading-cycle test, tipo_missione is set to 1 and cell 2,3,4 is clicked. The test then clicks buttonAdv_avvio_ciclo_carico, answers "Yes" to "Confermi Avvio Ciclo Carico ?", reports position 1,2,3, and goes on to check panel_carico and the tool barcode scan. Nothing checks the state of the two cycle-start buttons after confirmation. If the viewer left either one visible, a second cycle could start on top of the running one and the test would still pass.

I want the check right after the confirmation dialog returns and before Report. That pins down the moment the cycle actually starts, not a later state that the report step might change. I check both buttons, loading and unloading, because starting either kind of cycle during a loading cycle would be wrong. I am using the existing Shown helper, so no new helpers are needed. A symmetric check in the unloading test is probably worth adding as well.